When a saved Equity Share Swap whose scheduling method is ParameterDriven is opened, its grids are meant to show the schedule dates kept in the trade's Info data: interim valuation dates, equity and interest leg payment dates, and fixing dates. They do not show them today, so the schedule the user saved is not what they see. The grids should list exactly the dates stored in Info. Opening the trade must also leave the Info data byte-for-byte unchanged, so that reading an old trade never quietly rewrites it.

The table adapter builds the XPath names it uses to find rows and columns in a document. For a row node name and for each column node name, it uses the plain name only when `TypeOfXmlDocument == TypeOfXmlDocument.FileSystemObject`. Every other document gets the "n:"-prefixed form. When it later looks up the container of the rows, `RowsXmlNode`, it uses the same test: a plain `SelectSingleNode` for FileSystemObject, and the namespaced route for anything else.

That test is too narrow. The "n:" prefix only means something in a document that has a namespace manager, which is the Swbml and Swdml packages. The Info document holds `swbScheduleDates` with `swbValuationDatesInterim`, `swbFixingDates` and the rest, and it is probably plain XML with no namespace manager. It is not FileSystemObject either, so it falls into the prefixed branch. The lookups then either find nothing or cannot resolve the prefix, and the parameter-driven grids come up empty even though the dates are in Info.

I could add Info as a second exception next to FileSystemObject. That would only move the problem to the next document type nobody remembered. The real question is whether the document's package has an `XmlNamespaceManager`, so I will ask that directly. While the adapter is being built, I read it from `PropertyXmlAdapterInstance.PropertyInstance.ExtensionInstance.XmlDocumentPackages[TypeOfXmlDocument].XmlNamespaceManager` and keep the result in a local flag used for both the row and the column names. When it resolves the container node, `this.XmlNamespaceManager` has already been assigned, so I test that instead of the enum. The manager itself is only set later, in SetXmlDocument, which is why name building has to go through the package. I'll leave a short comment saying so. FileSystemObject documents should still get plain names, on the assumption that their package also has no manager. I need to confirm that, or they would change behaviour.

There are edge cases to watch. The row node name can be null, and that path must stay untouched. The rows can sit directly under the parent when there is no child container name, and that path is unchanged too. I also need the fixing dates grid, which has one more row than the others, to come through whole. Since the fix only affects documents without a manager, Swbml and Swdml lookups keep their prefixes.

The test needs a saved trade that looks like what the program wrote back when ParameterDriven could still be picked. That means periodic interim valuation dates with roll convention 15, interim payments relative to `interimValuationDate` with an offset of 3, relative fixing and final payment dates, and Details with ListDateEntry replaced by ParameterDriven. The Info part carries `swbBulletIndicator`, `swbPaymentDateOffset` and the four date lists, and the periodicity fields are set to "3m". I'll build this from the existing Product and Details strings with targeted replacements and small local helpers for relative and periodic dates, rather than writing a whole new document by hand.

The test should check that the interim valuation grid lists exactly 2024-06-17, 2024-09-16 and 2024-12-16 in that order, and that the fixing dates grid has four rows. It should also compare Info's OuterXml before and after `Build`, so that showing the dates never writes anything back into the Info data.